The automatic document form in the warehouse UI saves the chosen draft and receipt types to the registry. If either combo box has no selection, saving throws a null reference exception. Saving should skip the empty one instead of crashing, and still store the other.

Right now this handler calls cmbDraft.SelectedValue.ToString() and cmbReceipt.SelectedValue.ToString() unconditionally. Each result goes to RegisteryManager.WriteStringValue under Software\Mirenix\IA, so that AutomaticDoc_Load can restore the choice. SelectedValue is null when nothing is selected, and it is probably also null when the combo's data source is empty or not yet bound. In that case ToString() throws, and the form fails on what should be a harmless step.

I'll guard each write separately, so a missing draft selection doesn't stop the receipt selection from being saved, and the reverse. If a value is null, I skip writing that key and leave whatever was stored before. I don't write an empty string, because AutomaticDoc_Load would then read back a value that may not match any item. That load path still needs a look to confirm it copes with a missing key. A test should check that a null selection in either combo raises no exception and leaves its key unchanged, while the other key is still written.